PersonIdType.valueOf(Class) returns the wrong constant. A common base class of the id classes resolves to INSS, and a specific id class may not resolve to its own type. The lookup should find the constant whose id class the given class belongs to, and nothing for a plain base class.

valueOf walks the constants from `all` in order and returns the first candidate for which `type.isAssignableFrom(candidate.getType())` holds. That asks whether the candidate's id class is a subtype of the argument, which is the reverse of what a lookup needs. A base class shared by every id class matches the first constant, INSS at ordinal 0, and the doc comment even describes that as intended. A concrete id class only matches its own constant or a constant whose class is a subclass of it. I swap the check to `candidate.getType().isAssignableFrom(type)`, so the argument has to be the constant's id class or a subclass of it. I also update the summary to state that a common base class matches no constant.

What happens after the loop when nothing matches (null or an exception) is probably unchanged, but I still need to check it, because the base-class case now ends up there. Order still decides the result if one id class extends another. A test should check that each constant's own class maps to that constant, that a subclass maps to its parent's constant, and that the shared base class no longer returns INSS.